The new bill guide navigation form (新加清单指引导航) has no test. Nothing in the application opens it, so a broken form would go unnoticed. I want a test of its basic guard: pressing 查询 before any bill is chosen must show the message "请选择具体清单!", load nothing into the item tree, and leave the bill code empty.

The form is NewQdZyNavigationFrm in the 新清单指引 namespace, and it is built from an IDocumentWorkspace. Its code uses helpers that probably did not exist or compile before: LvDirManager.GetInstance, which takes the XmItem itself; LvItemManager.GetItem, which matches on ID; StatusManager.ExDdStandard; and the XmItem sample members. It also calls tlXmList.AllNodes() and qd.ID. Those helpers arrive in other files. The form itself only needs small fixes, such as the ID casing and a new treeListColumn10. Nothing in the product opens the form, so a test is the only thing that exercises it.

I will construct the form on WorkspaceRunnerTests.NewWorkspace(), show it, and click btnQuery, which I find through Controls.Find. The click raises a modal MessageBoxForm that would block the test. To handle that, a WinForms Timer polls Application.OpenForms every 50 ms. When the box is visible, it reads the private msgbox_text field through reflection and clicks the box's first button. I should still check that this field name and type are right. The test then asserts the exact text, that tlXmList.Nodes is empty, and that QdBh is "". This pins down the no-bill path without needing guide data.